The four- and five-table query wrappers alias their join query to the single-table base under field names that no longer match each other, and probably no longer match the base. Every multi-table wrapper must share one query instance with the base, so inherited operations see its filters and sorts.

Both constructors of the five-table wrapper build or receive an ISugarQueryable<T, T2, T3, T4, T5>, store it in sugarQueryable, and then assign the same object to baseSugarQueryable. The four-table wrapper does the same through ab. The name differs between the two classes, which suggests the base field they are meant to reach has been renamed to a single common name, probably ab, though I still need to confirm that against the base class. The short name is unclear, but it is the one the related four-table wrapper now uses.

I am keeping the existing aliasing pattern and only retargeting the assignment. Routing the instance through the base constructor or a setter would be a wider refactor. Both constructors need the fix. If either one is missed, that path leaves the base operating on whatever base(dbContext) set up, and this class's filters would silently not apply. The explanatory comment mentions the field, so I am updating it as well. Other arities probably need the same change. A test should build the wrapper through each constructor, apply a Where through the subclass, then run an inherited operation and check that the filter shows up.